When sessions are configured, the Connect toolbar button opens the whole File menu and then its Connect submenu. The File menu should stay closed, and the session list should drop down right under the button. Also, after connecting, the status bar does not show the chosen session's printer. It should show it, so the user can see which printer is in use.

Today the toolbar handler, when config_sessions() is nonzero, calls fileToolStripMenuItem1.ShowDropDown() and then connectToolStripMenuItem.ShowDropDown(). So the user sees the File menu cascade open just to reach the session list. The fix is to show only connectToolStripMenuItem.DropDown, placed against connectToolStripButton.Owner at the button's Bounds.Left and Bounds.Bottom. That reuses the existing menu items and their click handlers, and it does not duplicate the list into a separate ToolStripDropDownButton. The other issue is in the connected branch. It sets status_menutext and the timers and calls update_toolbar_status(), but it never refreshes the printer label. Adding a call to show_printer() there probably fixes statusline_printer.

The test fills connect_ary with two sessions against a local host and clicks the toolbar button. It checks that the connect dropdown is visible and the File dropdown is not. It then clicks the "Warehouse" item and waits for the online state. Finally it checks that the host received "device name: PRT02" and that statusline_printer reads "raw".